The switches set in the Administration window (signature check, fixing the current insurer, putting the insurer's name into new forms, remembering the last pack number, the PFR check path) do not reliably stick. They can be reset whenever some other part of the program saves its run-time settings. The insurer folder list also grows or changes on save without the user asking. Ordinary saves should leave both alone.

Today `Save(SettingsFields f)` copies every value it keeps into the settings just read from the file. That includes `ecpcheck`, `fixCurrentInsurer`, `getInsurerFIOtoNewForm`, `saveLastPackNum` and `pathCheckPfr`. So any save writes back whatever those fields held, even when the Administration window has just stored newer values in the file, and the user's choice is lost. Save also copies `CurrentInsurerFolders` into `InsurerFolders` when its `regnum` is set: it removes any entry with the same `regnum` and adds a copy. That changes the per-insurer list as a side effect, even though the user never picked a folder of that insurer's own. The fix is to make Save write only run-time state: form params, the folder fields as they are (an empty list or empty `InsurerFolder` in place of null), `BU_Date`, `EFS_ID`, `LastSelectedID` and so on. The switches belong to the Administration window, which writes them to the file itself.

I still need to check that the Administration window really persists all five switches, and that it updates the in-memory values other code reads. Otherwise the running session would see stale switches. I also need to check whether any caller relied on the current insurer's folders being put into `InsurerFolders`. A test should change a switch through the Administration path, then run `Save` with different kept values, and confirm the file keeps the switch. It should also confirm that `InsurerFolders` comes out of `Save` unchanged apart from null becoming an empty list.